The rectangle gizmo hit test takes two boolean options whose names do not say what they control. One reads as if it permits rotating, but it decides whether the rotation handle is offered at all. The other reads as "stretch", but it decides whether the edge handles take part. Anyone reading the decal, part and group-scale hit tests has to guess what a false value turns off. The options should be named for the handles they enable, with every caller in the canvas controller updated to match. No gizmo should behave any differently.

Every gizmo hit test in this part of the canvas controller calls TransformRectGizmo.HitTest, and the warped decal calls HitTestQuad. HitTest passes named booleans, allowRotate and allowStretch, along with rotationOffsetPx, while HitTestQuad passes only allowRotate and rotationOffsetPx. These callers are the decal gizmo, in its warped and unwarped forms, the single part resize gizmo, and the two group scale gizmos for parts and decals. allowRotate is true only for decals. allowStretch is true for the decal and the single part. For the part group it follows Builder.GroupStretchAvailable, and for the decal group it follows Builder.DecalGroupStretchAvailable. What these flags actually gate is which handles exist to be grabbed: the rotation knob offset from the rect, and the edge-midpoint handles. The current names describe an operation rather than a handle, which misleads.

I am renaming the parameters on the gizmo side to showRotationHandle and allowEdges, and because every caller here passes them by name, each call site has to follow or the build breaks. I could switch the callers to positional arguments so they survive future renames, but a run of bare true and false values next to a float is exactly the unreadable call I want to avoid. Keeping the old names as an overload would leave two spellings of the same API. A straight rename at every call site is the cleanest option.

The values must not move. The decal calls keep true for the rotation handle and DecalRotationOffsetPx as the offset. The part fallback keeps false and 0f for rotation and true for edges. The group gizmos keep false, SizeArrowDesktopDiameter, and their respective stretch-availability properties. The mirrored-corner branch that returns early from the part hit test is untouched. Other callers of HitTest or HitTestQuad elsewhere in the project probably exist and still need a look, because any that uses the old names will stop compiling.

A test should pin down that behaviour is unchanged. A decal hit near its rotation offset should still return the rotation handle. A single part should return edge handles and never a rotation handle. A group scale gizmo should return edge handles only when its stretch-availability flag is true, and otherwise only corners.